The price statistics code in the analysis classes is hard to read. It uses throwaway names such as result, result1, dbl, Anzahl, z and x, keeps one-use temporaries, and has a misspelled public method, ReavaluteObjekte. Rename these to meaningful names so maintainers can follow the calculations. The computed values must stay exactly the same.

In this method the overall price statistics are computed from Mietobjekte. The prices are projected to decimals and stored in an array named result, which then feeds Median and Durchschnitt. The per-square-metre prices (PreisProM2ProJahr) go the same way into an array named result1. Those names say nothing about what the arrays hold, and result1 is easy to mix up with result. I'll rename them to preise and preiseProM2. Each array is still built once and reused by both Median and Durchschnitt, so I am keeping the variables and only changing their names. Inlining the query would build the array twice.

The sibling analysis classes have the same problem: dbl, Anzahl/Anzahl2/Anzahl4, and temporaries like minimum, maximum, z and x that exist only to be assigned. I'll rename dbl to objekte and inline the one-use temporaries. I'll keep the existing Count guards, because Min and Max throw on an empty sequence. I'll also correct ReavaluteObjekte to ReevaluateObjekte, including the comment that refers to it. Every caller of that public method has to be updated, so that still needs a search. Existing tests on median, mean, min and max should still pass unchanged. Those tests should include an empty list and an even-length list, where the median is the midpoint of the two middle values.